When a monitor data file has a header the reader does not recognize, the user sees the unknown-format error but the load keeps going as if it worked. Nothing was read, so the load should stop and report failure to the caller instead of continuing.

Right now, after the reader runs and the monitor is switched to FileData mode, loadState is checked. A value of 1 shows message 14018 and a value of 2 shows message 13772, both under caption 770 with a Hand icon. Then control falls through to the captured-exception report and whatever comes after it. For state 1 that is fine, because a partial read can still have an exception worth showing. State 2, though, means the header was unknown and nothing was read. Carrying on just runs later steps against empty data and probably signals success to the caller.

I'll return false right after the state-2 message and leave state 1 falling through as it does now. I'll also update the comment so it says only state 1 is non-exclusive with the exception report. One open point is that SetMonitorMode(FileData) has already run by the time of this return. I still need to check whether callers reset the mode when the load returns false. A test should check that state 2 shows one message and returns false, and that state 1 still reaches the exception report.